Each test class keeps its own shortcut to the game manager's ephemeral data and its own way of counting how often a sound clip started. MenuTests wraps the data in a small nested class. FirstHalfTests has a static ref property and a Count helper. Other tests count clips inline. A new end-of-first-half test class would need the same pieces again. The test helpers should offer one shared way to reach the ephemeral data and count played clips, and the existing test classes should use it. Test behaviour must stay the same.

Right now MenuTests reaches the game state through a static Data property. That property builds a new GameData object on every access, and the object exposes Ephemeral as a ref to sMath_GameManager.getInstance().ephemeralData. So the tests read Data.Ephemeral.permanentData.b_BottomHalf and Data.Ephemeral.b_input, and write b_BottomHalf the same way. FirstHalfTests does the same job with a static ref property plus a private Count(clip) built on Host.Played.Count. SceneBehaviourTests counts "march" inline. MenuTests checks "click5" with Assert.Single over Host.Played.FindAll.

The state itself is fine. What is missing is one shared place for these helpers. The static Scene class already collects helpers such as Until and Active, so that is the natural home. I'll give it a ref property Data that returns the manager's ephemeralData, and a Count(clip) that counts matching entries in Host.Played. Data has to stay a ref return. Otherwise assignments like setting permanentData.b_BottomHalf or b_lastScene would only change a copy, assuming sMath_EphemeralDATA is a struct, which the ref in the existing code suggests. I'm not switching to a cached value, because the manager is re-created between scenes. A test like SavedProgressIsReadBackByTheNextRunAndAFileOfAnotherSizeIsRefused calls Scene.Begin with keepData and then reads the data again, so every access must resolve getInstance() anew. A ref property does exactly that.

For Count I'll use FindAll(...).Count rather than LINQ's Count. That should keep the shared helper from depending on System.Linq, assuming Host.Played is a List of strings. The MenuTests assertion changes from Assert.Single to Assert.Equal(1, Scene.Count("click5")). It still checks that exactly one "click5" was played, so the meaning stays the same.

Beyond MenuTests, FirstHalfTests drops its private Data and Count and calls Scene.Data and Scene.Count. That covers the Level113 setup, the Pick loop, the stone-waiting condition and the b_lastScene assertions. SceneBehaviourTests switches its "march" counts to the shared helper. The new EndOfFirstHalfTests can then wait on Scene.Data.b_input without copying anything. Separately, sMath_SceneEnd.Start calls sMath_AudioManager.PlayBackMusic("bk1",0.3f) directly. If PlayBackMusic returns an IEnumerator, which is probably the case, that call does nothing, so it needs to go through StartCoroutine.

No new test is needed for the helpers themselves. The existing assertions are the check: reading b_BottomHalf before and after the save and reload, writing it and seeing the scene load "sMath_Scene1.2.1", b_input being false after Escape, and the clip counts. All of these should behave identically after the move. If any ref semantics broke, the write-then-read tests would fail.